The generated content service client does not build cleanly. Its completion events are declared in more than one place across the partial class, and the completion handlers in several files raise them through oddly named private fields rather than the events that subscribers actually attach to. I want one set of completion events for ContentSoapClient, with every completion path (check-out, save, copy, add, undo check-out, the subscription notifications and others) raising that same event. Then a handler attached to, say, CheckOutContentCompleted is called when the asynchronous call finishes, and the project compiles.

Right now this partial file of ContentSoapClient carries its own long block of event accessors. Per the comment, they are lock-free subscribe and unsubscribe loops built on CompareExchange over private delegate fields. OnCheckOutContentCompleted and OnSaveContentCompleted test and invoke those fields directly, `ak` and `al`. Other partial files do the same with `am`, `an`, `ao`, `ap`, `bl`, `bm` and `bn`. Why the fields have these names is unclear. ContentSoapClient.cs already declares the completion events as ordinary field-like events. Both sets of declarations end up in the same class, so this one is probably redundant and in conflict. The raising code should not depend on private backing fields that only exist because of this block.

I am not deleting the accessor block. I am wrapping it in `#if REPEATS_CONTENTSOAPCLIENT_EVENTS`, a symbol I expect nothing defines, with a comment that says the field-like events in ContentSoapClient.cs are the ones built. That keeps the lock-free accessors readable in place while they stay out of the build. The other option the code suggests is to keep this block and drop the declarations in ContentSoapClient.cs. That would leave the raising code tied to the odd field names, so I am not doing it. Each `On...Completed` method instead checks and invokes the event by its own name. A field-like event can be used that way inside its declaring class, and a partial class counts as one class.

All the partial files have to change together: every `On...Completed` that names one of these fields must switch to the matching event. Otherwise the build fails on a name that no longer exists. I still need to check that ContentSoapClient.cs declares every event being raised, with the right handler types. A test should subscribe to a completion event, drive the async path, and confirm the handler receives the results, error, cancelled flag and user state. It should also confirm that completing with no subscribers does not throw.